The settlement caravan visit presentation no longer compiles. It still uses an old name for the stage before the caravan has a site, and it imports a namespace it does not need. Other files in the project have the same problem with outdated enum members and stale imports. The project needs to build again, and the caravan must behave as it did before. The stall should appear only while the party is at the site, and the two lead members should still carry goods at the right times.

In this file, `RefreshStall` shows the stall only when `state.siteChosen` is true and the stage is not Arriving, Entering, Exiting or Complete. The position write-back loop marks the first two actors as carrying during Entering, Arriving and Exiting, and during Unloading until `state.members[i].delivered` is set. The caravan stage enum probably no longer has an Arriving member. The stage before a site is chosen now appears to be `CaravanVisitStage.WaitingForSite`, so both references fail to build. The `using TopDownActionRPG.Core;` import is also unused here and can go.

I will put `WaitingForSite` in place of Arriving in both checks so the meaning stays the same. I could add Arriving back as an alias in the enum. I am not doing that, because it would keep two names for one state, and the HUD code elsewhere moves its fallback stage key to `WaitingForSite` as well. While `WaitingForSite` is active, `siteChosen` is probably still false. I still exclude it from stall visibility explicitly so the stall stays hidden even if a site gets picked mid-stage. The carrying rule stays the same: only indices below 2, and Unloading still depends on each member's delivered flag.

Other things need checking too. The stage name feeds a localization key through "caravan.stage." plus the stage, so the tables probably need a `caravan.stage.WaitingForSite` entry. Saved visit records that hold the old stage name may also need a look. A test should confirm the stall is hidden for `WaitingForSite`, Entering, Exiting and Complete, or when no site is chosen, and visible for Unloading. It should also confirm that actors 0 and 1 carry during `WaitingForSite` and stop once they have delivered during Unloading.